Each test class in the game's test suite carries its own copies of the same helpers: finding what the last frame drew, tapping on it, and building a route the way the route wizard's Confirm does. The copies have drifted apart in how they pick a match and whether they skip connections that already exist, so the tests behave slightly differently for no good reason. The world event tests should use one shared set of helpers, like the other test classes. The two fly-airplane minigame tests should become one test that starts from the airplane card, and stale references in the comments should go.

Today the world event tests define three private statics of their own. Route(from, to, airplane) always calls CreateConnections and then sets up the airplane the way Confirm does. Drawn(text) returns the last drawn item whose texture name contains the text. TapDrawn taps the centre of that item. Other test classes have their own versions of the same things. One MakeRoute skips connections that already exist and picks the first airplane with ArtAvailable. Another Drawn orders by Rect.y. An objectives CreateRoute does not check for existing connections. The shared GameSession base is getting a protected Drawn that returns every match in drawing order and matches after replacing newlines with spaces, as Shows already does. It is also getting a protected MakeRouteAsConfirmDoes(airplane, airports…) that only creates the connections that are missing. The copies should go and every caller should use the shared versions.

In this class the change is mostly mechanical. Wherever the tests read one item's Rect, Drawn(...).Rect becomes Drawn(...).Last().Rect. That keeps the old meaning, the last thing drawn with that name. TapDrawn becomes the base TapOn, which also taps the centre of the topmost item drawn under the name. Route("AMS", "LON", "DH9B") becomes MakeRouteAsConfirmDoes("DH9B", "AMS", "LON"). The argument order changes, so I have to reorder the call and not just rename it. On a fresh game AMS and LON probably have no connection between them, so the check for existing connections changes nothing here. Still, using the shared helper means a second route on the same leg no longer creates a duplicate connection. The base Drawn does not sort by y. Callers elsewhere that relied on top-to-bottom order, such as StatsRows, need an explicit OrderBy. No caller in this class depends on that order.

RingCountedOnce is the weaker of the two minigame tests. It calls StartFlightGame directly on the FlyAirplane it finds and never goes through the card's fly button. It also never tilts the device, and it asserts only that some ring was flown through and that the ring count matches the hoops buffer. FlyAirplaneThroughRingsForCredits already gets into the minigame the way a player does and runs it to the end. I will fold the ring-counting check into that test. During its frame loop it will collect every FlyAirplaneRing that reports collected into a HashSet. At the end it will assert that the set's size equals the change in hoopsBuffer. That keeps the "counted once however many frames inside it" guarantee, and it saves running the minigame twice. The test comment gets a sentence saying that rings are counted once.

The test must still pin down the rest. The minigame has to end within the frame budget. At least one ring has to be flown through. Credits must rise by at least 50 per ring, and game time must no longer be paused afterwards. The exception filter stays as it is: the game's own ring throws once in FlyAirplaneRing.Update when it is removed, and only exceptions whose stack traces do not mention that are asserted empty. Because the set holds ring objects and not counts per frame, a ring that stays collected over many frames still adds only one entry.

The weather test also calls the WeatherManager's "Randomize Weather test" context menu. That is probably an editor tool, not player behaviour. This test is about weather changing over game time and being set by objectives, so I will drop that call and take the editor mention out of the test's comment.

Finally, the class header comment cites JOBS.md entries next to the issue number. I will keep just "issue 13".